The UI_panels tree code drags in an unused ENVIS.Model.Graphing namespace import. Its GetFullPath helper also makes every caller spell out the "\\" separator and the 0 maximum level, even when they just want the full path from the top. This clutters each call site. The aim is to trim the dependency and make the common case shorter to write, while keeping existing behaviour.

Today GetFullPath(node, ColumnID, separator, MaxLevel) walks upward from the node, building the path from the column values. It stops before any ancestor whose level is below MaxLevel, so with MaxLevel 0 the path runs from the top level. The usual call probably wants exactly that, joined with a backslash. Rather than adding an overload, I give separator a default of "\\" and MaxLevel a default of 0. Callers that pass both keep working unchanged, and the common case becomes GetFullPath(node, column). The null-node early return stays as it is. The using of ENVIS.Model.Graphing appears to be no longer needed here, and other files in this change are being reorganised, so I drop it. I still need to check that nothing in this file resolves a type through that namespace.

Since optional parameters are bound at compile time, the defaults only matter for callers that are recompiled. That is fine for a private-by-default member like this one. A test should confirm three things. A two-argument call equals a call with "\\" and 0. A nonzero MaxLevel still trims the upper ancestors. A null node still returns null.